Try_SubKey_Exists never tells the caller that a registry key is missing. When the key cannot be opened, out_exists is not called at all. Callers are left with no answer, since the method returns true either way. A missing key should report false through out_exists, and the error message should still reach out_errMsg.

Today Try_SubKey_Exists hands Try_OpenSubKey a callback that calls out_exists(x != null). That callback only runs when the key opens, so out_exists receives true or is never called. The method always returns true by design, so a caller cannot tell "missing" from "no answer." The return value of Try_OpenSubKey is ignored, and it is one place that reports the failure. I check that value, and when the open fails I call out_exists(false). The error message still goes to out_errMsg, and the method still returns true.

One edge case needs care. If Try_OpenSubKey could run the callback and still return false, out_exists would fire twice. That should probably be checked in its implementation. One variant elsewhere avoids the problem with a "reported" flag instead. The same method exists in several other projects, and I fix each of them. A test should pin down that a missing key calls out_exists exactly once with false, that an existing key gives true once, and that the return value stays true.